The supplier master data form has a postcode lookup button. It opens a chooser that lists postcodes and towns, but no test covers this path. Nothing guarantees that picking an entry writes the postcode and the town back into the form, or that the chosen postcode ends up in the saved supplier record. If that handoff breaks, users silently lose the value they picked. I want a regression test that drives the lookup end to end, from button to chooser to selection to save, and pins down what lands in the form and in the database.

The existing tests in this fixture open Lieferantenstammdaten through the Speichere helper, drive it, and then check the fake connection's recorded inserts and updates, such as the tkontodaten bank fields. The postcode lookup behind btnPlzSuche_Click has no coverage. It opens a modal Postleitzahlen dialog whose list, lvOrte, probably reads tPLZ page by page after a COUNT query. The dialog is modal, so a test cannot just call the handler and then act on the window.

My approach is to hook Application.Idle before invoking the handler. On each idle tick the hook looks for a visible Postleitzahlen form among Application.OpenForms. Once it finds one, it unhooks itself, selects index 0 in the cylatroListViewEx, and sets DialogResult to OK so the modal loop ends. I also unhook after the invoke, in case the dialog never appears. The handler is private, so I call it through reflection. Faking a click would depend on layout and focus. The lookup reads from a separate fake that answers the tPLZ COUNT with nAnzahl 1 and the page query with a single row carrying a rownum. I swap DB.Verbindung to that fake only around the invoke and restore the supplier's connection afterwards, so the save goes to the fake I assert against. The order of the two tPLZ checks matters: the COUNT test has to come first, because both queries mention the table.

The test should pin down three things. The form closes with OK. textBoxPlz and textBoxOrt hold "53113" and "Bonn-Mitte" straight after the lookup. The tLieferant update carries cPLZ "53113". I use a town with a hyphen so the test would catch any trimming or splitting of the name.